The trunk channel view model asks its parent trunk set whether a field change should go through, but the parent's check methods are called rlk and rll. Those names say nothing, and the group set view models use different names (rlk, CheckAndUpdateForGroupsValue) for the same kind of check. I want one descriptive name across the set view models that says what the check decides, with the inline comments matching it. The import/export attributes on the frequency and NPSPAC properties should also resolve to the utilities type without ambiguity. Behaviour must not change.

Today the two CompareChildValues overloads in this channel view model send a child's old and new value to the parent. If ParentObject is null they return true. Otherwise they cast the parent to TrunkSetViewModel and call rlk for strings or rll for bools. RxFreq and Npspac write to CurrentTrunkChannelModel only when a model exists and that call returns true. The Order setter is different: a null model skips the comparison, and a present model changes only if the check passes. The comments above these setters repeat the names rlk and rll, so they are as hard to read as the code.

The need is mostly about naming and consistency. The EDACS group and EDACS IP group child view models ask their parent sets the same question under other names. That makes the pattern hard to recognise when moving between set types. I am moving all of them to one overloaded parent method, IsGlobalSetModified, and this file is the trunk-set part of that work. I prefer overloading on string and bool to keeping separate per-type names, because the compiler already picks the right overload from the argument type. The CompareChildValues helpers stay as they are, so no call site in this class changes.

TrunkSetViewModel must offer IsGlobalSetModified for both the string and bool forms, replacing rlk and rll. That class still needs a look to confirm the overloads exist and keep the same semantics, and that nothing else still calls the old names. In the bool helper I keep the MarshalAs return annotation. I keep the cast exactly as it is: a parent that is not a TrunkSetViewModel still throws. I am not quietly turning that into a type check, because it would change behaviour in a rename.

I am also qualifying the ImportExportAttributes usages on TxFreq, RxFreq and Npspac as RPM2_Utilities.ImportExportAttributes. My guess is that the name may be ambiguous, or may start to be, once other namespaces come into scope in this area. Spelling out the namespace pins it to the utilities type without depending on using directives. The attribute arguments (display text, required flag, empty string) stay the same, so import/export column mapping should not move.

Tests should pin down that behaviour is unchanged. With no parent, RxFreq, Npspac and Order accept every value. With a TrunkSetViewModel parent whose check refuses, the model keeps its old value. When the check accepts, the model is updated. An Order set with a null model still raises its notification. Reflection over the three properties should still find the import/export attribute with the same display names and required flags.